The value decoder in GarbeRa.Services converts reference, double, bytes and geo point fields, but our stored documents never use those types. Please narrow it to the types we actually store so the decoding code is smaller and easier to maintain.

Today DecodeValue switches on the name of the typed property. Besides strings, integers, booleans, timestamps, arrays and maps, it turns referenceValue into a string and doubleValue into a double. It also base64-decodes bytesValue into a byte array and builds a latitude/longitude dictionary for geoPointValue. I plan to keep only the stringValue, integerValue, booleanValue, timestampValue, arrayValue and mapValue branches and drop the rest. The array and map branches call DecodeValue recursively, so nested values are narrowed in the same way.

Once the other branches are gone, those type names fall through to whatever comes after mapValue in the switch. I still need to check that this fallback behaves sensibly: it should return null or something equally harmless, not throw while a document is being read. I also need to search callers and other files for anything that expects a double, a byte array or a geo dictionary from this decoder, because that code would have to change too. A test should cover each remaining type, including nested arrays and maps, and should check what a doubleValue field now produces.